The per-period settlement calculation in the premium service breaks now that the fixing and settlement schedule tables use the column names SettlementDate, StartDate and EndDate. The code still looks up Settlement, Start_Date and End_Date. It needs to read the current columns so settlement share counts and interest days come out right again.

For each fixing row, the loop counts the settlement-schedule rows whose settlement date matches the fixing row's. It does this with a DataTable.Select filter on a column named "Settlement", and it indexes fixingScheduleDataTable by that same name. It then takes the day difference between "End_Date" and "Start_Date" to get settlementInterestDays. The schedule tables are probably built elsewhere under the names SettlementDate, StartDate and EndDate now. If so, the row indexer throws on a missing column, and the Select filter fails as soon as it hits the unknown column.

The smallest fix is to rename the three string keys here. Adding aliases or duplicate columns to the tables would hide the mismatch rather than resolve it. The filter still builds a quoted string from ToString() on the fixing row's value only, so the match still depends on that string matching how the settlement table holds the date.

A test should give both tables a known schedule and check settlementShares[i] and settlementInterestDays[i] for each period.